Two things go wrong when the desk mascot is on. First, if the desk reports an error while it is being driven up with the up button, the mascot's error window offers a fix that resets the desk. That reset should pass through RST, come back at the lowest height and give the reset button back, so the desk can move again. Second, choosing a language in Setting leaves the open mascot and the pop-ups it holds in the old language. They should switch at once, the way the main window already does. Both cases need tests.

The current mascot test for the error fix starts the move by writing PostCommandUp straight through the BLE helper. That never starts the app's own move timer, so the test doesn't cover the real case, where the user holds rpan_btn_up and a timer keeps sending moves. In that case ResetStart sets up rsttimer on a 200 ms repeat but doesn't stop the move first, and the running move answers every tick with a height. So the desk is told to move and reset at once. The fix there is for ResetStart to stop all timers first, just as the stop button does. I'll change the mascot test to raise OnMouseDown on rpan_btn_up and rename it to say the reset happens while the desk is going up. The reset-form test gets the same treatment.

After "62" appears, the test also has to wait for rpan_btn_reset to become enabled again before it sends the next up command. The label can show the height slightly before the reset sequence has finished. Waiting on the button probably marks the real end of the reset, so the "62.5" check after it no longer depends on timing.

For language, Mascot subscribes to several static events but not to Setting.LanguageChanged, so its labels keep whatever they were bound to when it opened. Closing and reopening the pop-ups would make the user lose what is on screen. Instead, the mascot should rebind its own texts on the event, then rebind the notice-change and error pop-ups it keeps, skipping any that are null or disposed. Because the event is static, the handler has to be removed in the mascot's dispose handler next to the others. Otherwise a disposed mascot would still be called when the language changes.

The new test starts Main with the mascot setting on. It opens the notice-change pop-up through Main_CholeNoticeChanged and the error pop-up through Main_ErrorChanged with true. It reads the expected strings from text-cn.xml under the startup path, which needs the System.IO and System.Xml usings. Before switching, it asserts that lbl_mnccontent does not yet match the Chinese text, so the later check can't pass by accident. It then goes through the settings button, the main-setting entry and the language icon, and picks index 0 in lbx_appsettting, which is probably Chinese.

After the switch, the test checks three things. The already-open MascotNoticeChange and MascotError now show the Chinese lbl_mnccontent and lbl_mascoterrormecontent. A MascotTip opened afterwards through Main_NoticeTimeChanged shows the Chinese lbl_mascotnoticeon in lbl_mtcontent, which shows the mascot passes the new language on to pop-ups it creates later.